The dialog's InitializeComponent sets its window properties (icon, taskbar visibility, minimize/maximize boxes, size, border style, start position) through `base.` rather than `this.`. That reads oddly and departs from the usual WinForms style. Rewrite it in the conventional form, with no change in behaviour.

Today InitializeComponent assigns ShowIcon, ShowInTaskbar, MinimizeBox, MaximizeBox, Size, FormBorderStyle and StartPosition through `base.`. These are ordinary Form properties. Unless this class declares its own members with the same names, `base.` and `this.` resolve to the same setters. The `base.` form suggests, wrongly, that some override is being bypassed on purpose. It also doesn't match the rest of the method, where the controls such as btnOk are built in the usual style. I'll switch these assignments to `this.` so the code reads like normal designer-style setup.

The one thing to confirm is that the class doesn't hide or override any of these properties with `new` or `override`. If it does, `this.` would change which member runs, so I still need to check that. If it doesn't, nothing else changes: the dialog's size of 410 by 160, its fixed dialog border and its centre-parent placement stay the same. A quick check that the dialog still opens with those settings is enough.